The test classes in the Hotfix.Tests namespace carry opaque names such as MendsH14Tests, which say nothing about what they cover. Give each class a name that describes its subject, so that test output and the test explorer show which screens or features a failing test belongs to.

This class sets up a time-limited boss (activity 990141) whose damage board is opened, and a throne holder's line-up (mirror 990142) whose snapshot comes back without heroes. Its name, MendsH14Tests, reflects none of that, and the same goes for its siblings MendsH1 through MendsH16. The header comment already states the scope, so I take the new name from it: BossDamageBoardAndThroneTests. I keep the name short instead of listing every panel in the Panels array. The constructor has to be renamed along with the class, or it stops compiling. The base class, the IDisposable interface, the fields and the fixture setup all stay the same.

The other Mends classes get renamed in the same pass, each after its own subject, and I make sure no two new names collide in the namespace. Anything that refers to these classes by name, such as test filters or collection attributes, probably needs a look too. No behaviour changes, so the existing tests should still discover and pass under their new names, and no new test is needed.